The tutorial test only proves the shortcut. It logs in as a new player, hits the end-of-tutorial item straight away, and checks the flag and the lobby. None of the tutorial itself is covered: the four swipe prompts that pause the run, ignoring a wrong swipe, the flight prompt, and reaching the end marker. It also never checks that a player who finished is not sent back on the next start. Tests that want the tutorial also have to flip a game flag by hand. I want a test that plays the tutorial the way a real new player would and confirms the next start goes to the lobby.

Today the test boots a fresh folder, sets `TimeTick.instance.enterNew = true` by hand and logs in. It checks that `GameCache.FightType` is 5 and that `Fight_Guind.instance` exists. It then calls `Hit(GameItemType.GuindOver)` and checks that `newguind` is 1 in both the cache and the local server. After that it fires the animation callback and expects the `main` scene. That ending can be reached without a single swipe, so a broken prompt or input handler would still pass. Meanwhile the spawn line in `Scenes` sets `enterNew=False` for every test, and the tests that want the tutorial quietly override it.

I'll move that choice into `Start.Login(bool tutorial = false)`, which sets `enterNew` before the tap, and drop the default from the scene spawn. Every caller then says what it expects, and the lobby tests can use the same `Start.Boot`/`Start.Login` path instead of their own boot sequence. The start test that logs in twice switches to `tutorial: true`.

For the run itself I need real input. A small `Swipe` helper puts a finger down on `Fight_Guind` and drags it by a direction scaled by 200. The loop then goes through left, right, up and down. For each one I run until `Time.timeScale` is 0, read the matching prompt object by field, and check two things: the runner does not move over 10 more frames, and the prompt is showing. I swipe the opposite way and expect the pause to hold. Then I swipe the right way and expect time back at 1 and the prompt hidden. After a few frames the runner should have moved along that axis. Down is the exception, because a roll is a state change and not a move, so there I check `state_ver` is `PlayerState.Roll`.

Next I hit `GuindFly`, wait for the pause, check the `fly` prompt, and close it with `CloseFly`. Then I find the single `GuindOver` item and run until the runner's z reaches it. Entering the trigger goes through the player's `OnTriggerEnter` with that collider, not through `Hit`. One catch: road parts check `Near()` on z alone, so a flying runner would probably still be caught by whatever lies under it. `ItemMove.Near` needs to return false while `FightState.instance.fly` is set.

The test should pin down three things. The server's `User` has `newguind` 1. The callback lands in `main` with `FightType` 1, with no engine errors. Finally, after `Application.Quit()`, booting the same folder and logging in with the tutorial still requested goes to `main`, which shows the finished tutorial is stored and honoured, not just the flag. The waits are bounded (3000 and 300 frames) so a stuck prompt fails the test instead of hanging it.